The test helper that reads values straight from the test database only accepts a finished SQL string. So tests build their setup and check queries by pasting values such as ids, titles, numbers and user names into the text. They should be able to pass those values separately, as bound parameters, so queries stay readable and quoting can't break them.

Today `DbScalar` opens a connection from `LORDAREN_CONNECTION`, runs the given text with `ExecuteScalar` and returns the result. Because there is no way to hand it values, callers splice them in with string concatenation. That gets ugly in multi-statement setup, and it breaks as soon as a title or user name holds a quote. The data worker already uses the `@p0` naming convention in production queries, so I'll mirror that. A `ParamArray` of objects bound as `p0`, `p1`… keeps existing single-argument calls compiling unchanged and lets a value be reused, as in repeating `@p0`.

The edge case is Nothing, which Npgsql won't take as a value. I'll map it to `DBNull.Value`. After that, the tests that concatenate values should move to parameters: show setup, group lookups, and the generate_series bounds. A test that inserts and reads back a quoted title through a parameter would pin the binding down.